In the chest (store) item manager, the method that takes items out of the current chest is named as if it removed items from the player's hand. The doc comment even has to warn "despite the name". The filter-setting parameter is also a cryptic `lk`. Rename both so the code reads correctly and future edits don't confuse chest and hand removal.

StoreWupingManager has a private helper, RemoveHandThing(Wuping wp, int num). It takes num items of wp out of the current chest and returns early when num is 0. Its summary admits the name is misleading with "despite the name". The class also talks to HandWupingManager, which is the pack or hand side, so a "hand" name inside the store manager invites someone to call the wrong thing or "fix" it in the wrong place. I'm renaming it to RemoveStoreThing and trimming the comment, because the caveat is no longer needed once the name says what the method does. A rename is better than keeping the old name behind a wrapper: the method is private, so every caller is in this class. The one I know of is the drop path, which removes one item and then calls BuildManager.ReCountCailiaoBySingle. I still need to search the class for any other uses.

In the same pass, ListItems(int lk) gets the clearer parameter name look. It is still assigned to lookOne, so behavior doesn't change. No tests are needed beyond checking that the project compiles and that dropping from a chest still removes exactly one item.